Several tests that check how a connector reports an unreachable web service each repeat the same block. The block saves the service address setting, points it at a dead local port, runs the call, and restores the setting. The Vitoria send-and-cancel test is one of these. I want that logic written once and shared so the tests stay short and restore the setting the same way every time.

EnvioECancelamentoSemRespostaDoServicoMostramAFalha reads the Vitoria NotaFiscalService address from Vitoria.Properties.Settings.Default. It overwrites it with a URL on 127.0.0.1 port 9, calls GerarRPS and CancelarNota, and restores the saved value in a finally block. The Sydavia and Elvanex failure tests do the same with their own settings, so this is a good time to pull the pattern into a shared helper. I'll add Ambiente.SemServico, which takes the ApplicationSettingsBase, the setting name and an Action. It saves the value as an object through the indexer, sets the dead address, runs the action and restores the value in a finally.

The helper uses a bare "http://127.0.0.1:9/" with no per-service path. That is fine because nothing listens on port 9, so the path never matters. Passing the setting name as a string keeps the helper generic across settings classes, at the cost of typed access.

The assertions stay as they are. MsgResult must be non-empty and the note must not be Bloqueado. The restore still has to run if the action throws, which the finally inside the helper ensures.